AverageHrForDay returns wrong hour-per-day averages. It parses the elapsed day count through a seconds-conversion routine that depends on culture text formatting, and it uses integer division on raw second readings. It should give the true average hours per day, fraction included, like AverageKmForDay.

Right now AverageHrForDay takes the elapsed days, turns the double TotalDays into a culture-formatted string, and feeds that to GMT.ConvertStringToSec. That produces an int. The string is a decimal day count, not a time string, so what comes back probably has little to do with days. It can also vary with the decimal separator of the current culture. Then (actualHr - hrEntry) / days is int-by-int division, so the fraction is lost before the result becomes a double. The readings are also in seconds, so even a correct quotient would be seconds per day, not hours.

I'll make days a double taken straight from now.Subtract(dtEntry).TotalDays, matching AverageKmForDay. I'll divide the difference by 3600.0 and then by days. That converts seconds to hours in floating point, so the fraction is kept. The guards stay as they are. They require actualHr > hrEntry, both readings non-negative, and days > 0, so a same-day or future entry still yields 0, and so does the negative clamp. now is already truncated to the date. If dtEntry carries a time of day, days becomes fractional, which is probably fine. Tests should pin that 25200 seconds over 2 days gives 3.5. They should also check that results don't change with culture and that zero or negative days return 0.